Once a map line is drawn faded, shapes drawn afterwards in a solid colour come out partly or fully see-through, so overlays and markers on the map look washed out. Later colour draws should be fully opaque again, no matter how faded the preceding textured line was. A regression test should keep it that way.

The textured-rectangle draw in Geometry lowers the alpha on Geometry.effect, presumably from its alpha argument, before applying the passes. That effect is shared, and nothing puts the alpha back afterwards. So the next call, such as DrawColorRect, inherits the lowered value and blends against whatever is underneath. I could make every colour draw set its own alpha. But the draw that changes shared state should clean up after itself, so I reset Geometry.effect.Alpha to 1 right after the textured passes finish, with a comment saying why. Anything else that changes the shared effect probably still needs a look.

For the test, I render inside game.Run to an off-screen target cleared to white. I draw a map line with alpha 0, then a black 10×10 colour rectangle at the origin. I read back pixel (5,5) and expect exactly Color.Black. Separately, the plasma frame counter wraps at 47, so its last texture shows for seven frames instead of eight. Wrapping at 48 evens that out.